Animator state checks in the character behaviours compare shortNameHash against bare integer literals scattered across several classes. Nobody can tell which state each number means, and keeping them in sync is error-prone. The checks should name the states they test, with each hash defined once.

Today CharacterBehaviour decides idle-ness by comparing the current shortNameHash against three raw integers, and a second check uses only the first two of those integers to decide whether the head tracer follows the current camera. The same two integers are repeated in DummyCharacterBehaviour's head-tracer override, and NonPlayerBehaviour excludes a fourth integer when it saves stateHash. None of them carry meaning at the call site, so a renamed animator state would mean hunting for copies. I want one shared home with descriptive names (idle, walk, run, cinema), referenced everywhere. The names probably match the states, but I should confirm them against the animator controller. Centralising them beats adding per-class fields, which would only recreate the duplication.

The values must stay byte-for-byte identical, including the negative one for the cinema state. The head-tracer checks must still test only idle and walk, not run. A test should assert each constant equals Animator.StringToHash of its state name, or at least the old literal, so behaviour is pinned unchanged.